The test base class repeats its host-reset steps in both the constructor and Restart. The money-pack and rewarded-video tests in ServicesTests build their own scenes instead of living with the menu tests that cover those screens. Tests should share one reset path and have a short way to reach the played save.

Right now the EngineTest constructor resets Host and PluginHost and sets the prefs path and the saved-games folder. Restart repeats those same four steps before putting back DeviceAccounts and calling Start. If one copy changes and the other doesn't, a restarted test runs on a differently prepared host. I'll pull those steps into a private Reset that both places call. Restart still keeps the device accounts across the reset, as it does now.

The base class's Tap(GameObject) helper goes, because the menu tests tap through MenuScene and their own Tap helpers. That still needs a check that nothing else calls it. Many tests write GameManager.instance.GetActualSave(), so I'm adding a static Save() that returns it. The ServicesTests cases for money packs and videos move into MoneyMenuTests and ModesMenuTests, and they should confirm that a paid pack closes the panel. MoneyMenuTests should also confirm that a daily claim survives Restart without being paid a second time.